Submitting a user report can lock up or crash the reporting screen. If the HTTP post fails or is cancelled, or the server returns a body that is not valid JSON, the upload coroutine throws before it reaches the normal "no id" error path. Also, closing the screen without creating a report can leave the "creating report" state stuck. These failures should show the usual error and reset state.

In the upload coroutine I read `response.Result.Content` without checking the task's state. If the post task faulted or was cancelled, `Result` throws and the coroutine dies. Then I read `responseReadTask.Result` and pass it straight to `JObject.Parse`. A failed read, or a non-JSON body such as an HTML error page, throws again. The existing comment already describes the fallback when the response has no "id": progress is forced to complete, the error stays visible for 5 seconds, and `isSubmitting` stays true until the coroutine returns. I want every failure to end up on that path. So I guard each step. Skip the content read when `response` is faulted or cancelled. Skip the wait loop when there is no read task. Leave `postResult` null when the read task is missing, faulted or cancelled. Parse only a non-null result, catching `JsonReaderException` so `idNode` stays null. I considered wrapping the whole block in a try/catch, but a `yield` cannot sit inside a try with a catch, so targeted guards are simpler.

Separately, the `doNotCreateUserReport` early return hides the screen but leaves `isCreatingUserReport` set. That probably blocks later reports, so I clear it there. A test should cover each case: a faulted post, a cancelled post, and a body that is not JSON. Each should reach the error display and reset the flags without throwing.